Two corrections do not behave as users expect. First, the automatic address correction leaves "pl" and "pl." untouched in front of a street name, so "8 pl bellecour" or "3 pl. du capitole" never become "place …", although the other street abbreviations are expanded. Second, in the town correction view, if I type part of a town name in the file grid and pick a proposal with Ctrl+Enter, the chosen name does not stick. Once I move to another row, my partial text comes back, and "Appliquer" stores that text instead of the town I chose. Both should work.

The "place" problem comes from the two patterns in DblNormePostale, AdrAbrevPlace and AdrAbrevPlace2. They are written "^pl.\? " and " pl.\? ". Read exactly, that is "pl", then any single character, then a literal question mark, then a space. Ordinary text never looks like that, so the expansion never fires. The neighbouring patterns for "imp" and "lot" use "\.?", an optional literal dot. The intent here is clearly the same, so the fix is to write "pl\.? " for both the anchored and the inner variant. That makes "pl " and "pl. " match, and "pl" inside a longer word such as "plaine" still does not match, because the pattern needs a space or a dot right after it.

The town problem is in DblCorrectionCommunesView, where a chosen reference town is written into the data row. The code finds the grid row, gets its data row with DblGetDataRow and assigns r.Nom to ddr(VilleEditField). The postal code stays as entered. When the choice comes from Ctrl+Enter, the town cell in dgvFile is still in edit mode, and its editing control holds the partial text the user typed. The data row gets the right value, but the grid's editor does not know that. When the user leaves the row, the grid commits the editor's text over the value just stored. So "GRENOB" replaces "Grenoble", and Accepter then writes the wrong town to the file.

The simplest cure is to end the edit before assigning, by calling dgvFile.EndEdit() just ahead of ddr(VilleEditField) = r.Nom. EndEdit probably commits the partial text first, but the assignment then overwrites it at once. After that there is no editor left to write anything back, and the cell shows the bound value. I could instead try to set the editing control's text to r.Nom, but that keeps two copies of the value in sync and depends on how the editor commits. Ending the edit removes the second copy altogether. CancelEdit would also do, but EndEdit matches the normal flow of leaving a cell. The existing comment about keeping the postal code gets a sentence on why the edit is ended.

Edge cases: when no cell is being edited, EndEdit should do nothing, so a choice made by mouse should behave as before. If the validation fails on the partial text, EndEdit could refuse, but the assignment still sets the data row. That is worth a look if the town column has cell validation. When dgr is Nothing, the whole block is skipped as before.

The tests need to pin down both paths. For addresses, one record uses "8 pl bellecour" and one uses "3 pl. du capitole". After the automatic correction they must read "8 place Bellecour" and "3 place du Capitole". That covers the form without a dot and the form with one, in the middle of the address. For the view, the test opens the communes view and puts the current cell on the GRENOBEL town cell, checking that it enters edit mode. It then types "GRENOB" into the editing control and waits until dgvRef offers exactly one row, Grenoble. Next it invokes ProcessCmdKey on the grid with Control+Enter. What the cell shows, the editor's text if still editing, otherwise its formatted value, must be "Grenoble". Then the test moves to the LYON row and accepts. No dialogue may appear, and the DUPONT record must hold "Grenoble".

The step of moving to another row before accepting matters most, because that is exactly where the partial text used to be written back.